In the Derivative Pricer form, typing something that isn't a number into the receiving or paying notional amount box, or into the currency exchange rate boxes, makes Convert.ToDouble throw a format exception. The handler falls over on that. Users should get a clear warning that names which notional amount is invalid, and nothing more should happen. A bad exchange rate should not crash the form either. This matters because traders often mistype while filling these fields in.

Right now the handler checks whether each notional text box is empty. If it isn't, it calls Convert.ToDouble on the text and stores the result in m_nReceivingNotionalPrincipalAmt and m_nPayingNotionalPrincipalAmt. Further down, the exchange rate logic calls Convert.ToDouble on m_txtReceivingCurrExchRate, which has no emptiness check, and on m_txtPayingCurrExchRate when it isn't empty. Any stray character or thousands separator that the current culture rejects throws, and I don't see a catch here. So the likely cause is simple: the code parses without checking.

For the notionals I'll switch to double.TryParse into a local. On failure I show a CTopMostMessageBox warning with the "Derivative Pricer" caption, the same as the form's other prompts, naming which amount is bad, and then return. Returning before the dialog is loaded with the deal values matters, because otherwise the dialog would open with a stale or zero notional. Wrapping everything in try/catch would work too, but then I couldn't say which field was wrong. For the exchange rates I'll keep it quieter. An unparseable receiving rate just returns, since there is nothing meaningful to copy. An unparseable paying rate is left at 0, which matches the existing comment that a blank paying rate counts as 0, so a non-zero receiving rate gets copied over it. An empty receiving rate now returns silently instead of throwing. TryParse uses the current culture just as Convert.ToDouble does, so valid input parses the same way.

Tests should cover a few cases. Letters in either notional box should produce the matching warning and leave the field unassigned. A blank notional should still take the existing empty branch. Garbage in the receiving rate should not throw. Garbage in the paying rate should let the receiving rate be copied. "1.0" against "1" should still keep "1".